Formatting a double, float or decimal value through an Integer or hexadecimal display format fails, because fractional types reject the integer format strings such as "d" or "X". Such values should instead be rounded to the nearest whole number, ties to even, and formatted as that integer.

Today `ConvertPerInt64` hands any `IFormattable` value straight to its own `ToString(format, culture)`. Every double, float and decimal is `IFormattable`, so they all take that branch. The format strings used here are integer ones like "d" or "X", which those types do not accept. As a result, the `Convert.ToInt64` branch below is never reached for fractional input. Its comment about 2.5 becoming "2" describes behaviour that never happens.

The fix I want is narrow. I will exclude double, float and decimal from the `IFormattable` branch, so they fall through to the `IConvertible` branch, and I will reword the comment to say why they land there. Integer types keep their direct formatting. I am not rewriting the format string per type, because the behaviour the code already documents is rounding to an integer. Still to check: values beyond the Int64 range, and NaN or infinity, where `Convert.ToInt64` will probably throw. Tests should pin down 2.5 giving "2" and 3.5 giving "4" for each of the three types, plus a hex case.